The subject position report ranks students unfairly. Each student is scored on whatever exam term they last had published marks in, so one student's term-one result can be ranked against a classmate's term-two result in the same list. Ranking groups students by campus and grade only, so cohorts from different academic years can also mix. Positions should compare like with like: within one campus, grade and academic year, using only that group's most recent exam term for each subject. A student with no marks in that term should get no position rather than one based on an older result.

Right now SubjectScores sums published marks per student, subject and exam term, and numbers each student's terms with ROW_NUMBER ordered by ExamTermID descending. RankedScores keeps rowNumber=1, joins the student's chosen enrollment from LatestEnrollment, and applies DENSE_RANK over CampusID, GradeLevelID and SubjectID. So "latest term" is decided per student, not per class. If one student has term two published and a classmate only has term one, both land in the same ranking, each on a different term. AcademicYearID is also missing from the partition, so students whose selected enrollment falls in different years but share a campus and grade get ranked together.

The fix is to decide the latest term at the cohort level. I will add a CTE between SubjectScores and RankedScores that joins each score row to the student's enrollment (rowNumber=1) and computes MAX(ExamTermID) over academic year, campus, grade and subject. RankedScores then keeps only rows whose ExamTermID equals that cohort maximum, and the DENSE_RANK partition gains the academic year. I could instead rank every term and pick one afterwards, or filter on the student's own rowNumber and compare it with a cohort figure. A windowed MAX is simpler, and it needs only one extra pass over the data that the join already provides. The per-student rowNumber stops acting as the filter. It still rides along through score.*, which does no harm.

Edge cases: a student with no marks in the cohort's latest term drops out of RankedScores, so the outer query probably shows a NULL position and percentage for them. I need to confirm the outer join to RankedScores is a LEFT JOIN, or those students vanish from the result. The method treats a higher ExamTermID as a later term, as the old ordering already did. Zero MaximumMarks still gives a NULL percentage through NULLIF. Ties still share a position through DENSE_RANK. The comment above the query has to describe the cohort rule and the exclusion of students with no marks in that term.

Tests should cover these cases. With two students in one cohort, one with term-two marks and one with only term-one marks, only the first gets a position. Students in the same campus and grade but different academic years are ranked separately. Tied percentages such as 90, 90, 85 still rank 1, 1, 2. A zero maximum yields a NULL percentage, not an error.